This thumbnail view control is hard to maintain because its members have unclear names. The delegate field behind the event accessors is called `gou`, and some lookups go through helpers whose names no longer match the ones the sibling mouse, keyboard and zoom code now use. The names should describe what each member does and match across the control. Behaviour must not change.

Today the event's add and remove accessors do a lock-free Delegate.Combine/Remove loop with Interlocked.CompareExchange against a field named `gou`. The same field is handed to LoadAllThumbnails inside the PrefetchAllThumbnails callback, so the name tells a reader nothing about why the loader receives it. I'm renaming it to viewShiftChangedHandler everywhere it appears. The accessor loop, the CompareExchange comparison and the callback order stay exactly as they are. Alongside this, the mouse handlers in the other partial file already read the hit result through FillContentThumbs and its ThumbRect_Object property. So GetThumbAtPoint should call FillContentThumbs(pt).ThumbRect_Object instead of HitTest(pt).Thumb. AddPictureFileToGroup should resolve `after` through GetThumbAt instead of GetThumbInfoByDBObject, which keeps one name per lookup across the control.

The risk is any reference I miss, so every use of the old field and helper names in the other partial files still needs a look. The same goes for the renamed ThumbViewMode and ZoomCommand members that the sibling files now use. Because the two lookups now go through different helpers, I have to confirm that the new ones return the same thumb, including null when nothing is under the point or `after` isn't found. A test should check three things. GetThumbAtPoint returns the same ThumbInfo, or null, at known points. AddPictureFileToGroup handles both the null and non-null `after` cases as before. Subscribing and unsubscribing the event still reaches LoadAllThumbnails.